The channel enum still names its members X, Y and Z, as if every value were a spatial axis. That reads wrong wherever the values are not positions. Members should have neutral, index-based names so the enum fits any three-component data without implying geometry.

The private indexer on this type maps a ChannelKind to the X, Y or Z field for both get and set. It throws ArgumentOutOfRangeException for anything else. The mapping works, but it depends on enum members called X, Y and Z. Once the enum moves to positional names, Channel0, Channel1 and Channel2, this indexer no longer compiles until it is updated. I keep the mapping in order: Channel0 to X, Channel1 to Y, Channel2 to Z. The throwing default stays as it is in both the getter and the setter.

I could add aliases to the enum instead, but duplicate names for the same values would keep the misleading axis names alive. Renaming is cleaner. Every other use of ChannelKind in the project has to be renamed too. I also need to check whether anything serializes these values by name, since that would break stored data. A test should confirm that each channel reads and writes the matching field and that an undefined value still throws.